When a calibration image is captured while only one camera of the pair is delivering a buffer, the capture still goes ahead instead of failing. Separately, if building the calibration from saved images throws, the view stays stuck showing progress and loading, and no error appears. The capture should refuse to proceed unless both cameras have buffers, and a failure while creating the calibration should reset the UI and tell the user why.

In TakeCalibrationImage I fetch a buffer pointer for cameraA and cameraB through ImageUtiliies.GetCameraBufferPtr. The guard returns false only when both pointers are IntPtr.Zero. When just one is missing, execution continues and probably dereferences a null buffer or writes a half-empty pair. The doc comment says the same thing, "both camera buffers are missing," so it documents the bug. Switching the condition to an OR makes either missing buffer resolve to false, and I update the summary to say "either." Another guard, at the capture and verify entry point, refuses to start when the pair is not connected. That check is earlier and does not replace this one, because a buffer can still be missing at capture time.

In the processing flow, the await on _CCVM.CreateCalibrationFromImages has no handling. An exception skips the lines that set CalibrationProgress to "Processing Completed" and clear CalibrationInProgress and IsLoading, so the UI hangs in its busy state. I wrap the await in a catch. It clears CalibrationProgress to null, resets CalibrationInProgress and IsLoading, shows a DXMessageBox with the exception message, and returns early so it does not report completion. Tests should check three things: one null pointer gives false, a throwing creation leaves the loading flags cleared, and no "Processing Completed" is set.